The Teams restore tests and the Teams SharePoint restore tests each set up their own copy of the same work. Each starts its own agent run and makes its own full backup of the sample team Marketing, and the two test classes may run at the same time against the same tenant. That duplicates a slow backup, keeps two near-identical setups that can drift apart, and lets two runs change Marketing at once. I want both sets of restore tests to work from one backup of Marketing, made once, with the tests never running alongside each other.

Today the SharePoint restore tests use their own fixture, TeamsSharePointRestoreFixture. It does what TeamsRestoreFixture does: it starts an AgentRun with Microsoft 365, looks up Marketing's group id, and hands out a "TEAMS BACKUP" task. It then waits for that task to reach COMPLETED and snapshots the server's Objects. On top of that it resolves the team's root site id into Site. Both classes use IClassFixture, so xUnit builds one fixture per class and makes two backups of the same team. Because the two classes sit in different collections, xUnit may also run them in parallel. Then two agent runs would be changing Marketing and its site at the same time.

I don't want to keep two fixtures and just disable parallelism. I would rather fold the SharePoint fixture into TeamsRestoreFixture and make that a collection fixture. It gets a CollectionDefinition carrying a Name constant and implements ICollectionFixture of itself. Both test classes then carry Collection(TeamsRestoreFixture.Name). This gives one backup, one AgentRun, and tests that run one after another, which is what both classes need. The SharePoint file then keeps only its tests. It takes TeamsRestoreFixture in its constructor, and its Campaigns and DriveItems helpers call TeamsRestoreFixture.Get instead of the removed fixture's Get.

The merged fixture has to cover what the SharePoint tests used. The first need is Site, resolved from groups/{Team}/sites/root in the constructor. The second is a three-argument Task(guid, feature, taskOptions) that fills in Team. It forwards to the existing static Task with teamId and the default teamGuid "team-marketing", and the backup in the constructor can use it too. The third is Guid. The SharePoint version matched by name only, while the Teams version filtered on Type with a default of "DIRECTORY". I will make type nullable with a default of null, so a null type skips the filter. That keeps the SharePoint calls working unchanged. However, existing TeamsRestoreTests calls that relied on the "DIRECTORY" default now match by name alone. I still need to check those callers and have them pass "DIRECTORY" where a file or item could share the name. Otherwise First may pick the wrong object.

The removed task JSON set "site": { "guid": "site-marketing" }. I need to confirm that the shared static Task template carries the same site part. If it doesn't, the SharePoint restores might not find their target.

Sharing one fixture brings its own edge cases. The fixture's _tasks list grows with every task from both classes, and Records resends all of them through SetTasks. It finds a task's outcome by its guid, so task guids must be unique across both files, not just within each one. I'll check the guids the SharePoint tests use against those in TeamsRestoreTests. Test order inside a collection is not fixed, and every test changes Marketing or its site. So each test has to hold up against whatever earlier tests in either class left behind. It can only rely on the backup in Objects, never on the live state being pristine. Each restore also still waits on Records with its three-minute limit, so running the tests one after another makes the suite longer. That costs less than the second backup it saves.

As for checks, the existing tests are the real measure. In a full run the "backup" task should reach COMPLETED once, every SharePoint and Teams restore test should pass in one collection, and lookups through Guid should still resolve the intended objects.